The code that writes and reads SIO event timestamps converts between DateTime ticks and millisecond values using a bare literal 10000. That number is opaque to readers, and nothing ties it to the tick resolution it stands for. The same magic number appears in several modules. The conversion should state its meaning plainly. The stored file format and the round-trip values must stay exactly as they are.

At present, generated and recorded events are written as a code followed by `Ticks / 10000`. Generated events take a random offset from an epoch via `AddSeconds`, and recorded events use a captured timestamp. On read-back, the second field is parsed with `Convert.ToInt64` and multiplied by 10000 to rebuild a `DateTime`. The literal is in fact the number of ticks per millisecond. So each line stores milliseconds since `DateTime`'s zero point, but a reader only knows that if they already know the tick resolution. The same pattern shows up four times here and four times in the Diagnostic module, and other files probably repeat it too. I want to replace every occurrence with `TimeSpan.TicksPerMillisecond` so the intent is self-documenting.

I'm not switching to `TotalMilliseconds` or the round-trip "o" format. Either one would change what gets written to disk and break existing files. Using the framework constant keeps the arithmetic identical, so the output is byte-for-byte the same, including the integer truncation of sub-millisecond ticks on write. Since the value is 10000 either way, there is no overflow or precision difference. A test should write a timestamp with a sub-millisecond component, read it back, and confirm it equals the original truncated to whole milliseconds. A second test should parse a line produced in the old format and check it yields the same `DateTime`. I still need to search the remaining modules for stray 10000 literals used this way.